Two report print methods ignore the title their callers pass in. The first always prints the fixed Persian heading "صورت وضعیت بانک - اسناد دریافتنی", whatever _HeaderName holds. PrintRelocationTajmie always prints "لیست سریال های تولید شده", which is the serials report title, even though it receives a title in its v parameter. As a result, relocation/aggregation printouts carry the wrong heading, and callers cannot set the title. Each report should show the title its caller supplies.

Right now both methods build a csHeaderReport with a hard-coded title string in the fourth constructor argument. In the first method the parameter _HeaderName is accepted but never read, and a comment says as much: the title is fixed and _HeaderName and USID go unused. In PrintRelocationTajmie the header reuses the serials-report text "لیست سریال های تولید شده". The leading comment there says v and uSID are never read. So whatever title the caller passes is discarded, and the relocation report borrows another report's heading.

The fix is to pass _HeaderName and v through as the title argument in place of the literals. The plumbing already exists, so I am not adding anything new. I could instead keep per-method literal titles and correct only the wrong one. That would leave callers unable to choose a heading, and the parameters would stay dead. The other header arguments, including the UserName fallback to an empty string, stay as they are. USID and uSID remain unused. I will update both comments so they describe the new behaviour and no longer claim the title is fixed.

One edge case: if a caller passes null or an empty string, the header now shows that instead of the old fixed text. I probably need to check the call sites of both methods to confirm they pass meaningful titles, because some may have been sending placeholder values on the assumption that the parameter was ignored. A test should register the Header business object and confirm that its title equals the string passed to each method, with separate cases for the two methods.